The integration dependency builder still names its methods after Unity (GetUnityContainer, GetV1UnityContainer and so on), yet every one of them builds and returns our own IoCContainer. Anyone reading the code or the call site that builds the container from the service URL is led to think Unity is involved. The names should describe what the methods do, and the version-specific container selection should stay exactly as it works now.

GetUnityContainer takes the service URL and matches it against the known version markers "/v3/" and "/v2/". It hands off to the v2 builder or the secured v3 builder, and it falls back to the v1 builder when neither marker appears. Each builder creates a new IoCContainer, calls RegisterCommonDependencies and registers its own version's components. Nothing in these paths touches Unity. The word in the names is probably left over from an earlier container choice, and it misleads anyone reading the code. I will drop "Unity" from all four names: GetContainer, GetV1Container, GetV2Container and GetSecuredV3Container. I will keep "Secured" because it still separates the v3 path from the others. I won't touch the switch, the fallback comment or the registration bodies, so behaviour stays the same.

The class is internal, so callers can only be inside this assembly. The one I know of is the code that builds the Application and then registers the TimeSpan timeout before Resolve. Its call has to move to GetContainer in the same change, or the build breaks. The three version builders are private, so renaming them reaches nothing outside the class. I still need a project-wide search for any other reference to GetUnityContainer, for example in tests or reflection-based wiring. A test should confirm that GetContainer returns the v2, v3 and v1 registrations for a "/v2/" URL, a "/v3/" URL and a URL without a version segment.